The WUA manager's registry restore timer always fires every two minutes, and the value it configures cannot be set. Settings that declare a registry value name are also written under their field name, so the policy values Windows Update reads may land under the wrong name. Both should follow configuration.

Right now the timer interval is fixed at two minutes in the constructor. That makes the pass period impossible to tune. It also means a test or a demo has to wait minutes to see a restore pass. WUAConfigData already loads from WUAConfig.xml, so the natural move is to read the interval from WUAConfigData.Instance.WUATimerInterval. If that property or its default doesn't exist yet, it needs adding with a sensible fallback, probably the old two minutes, because a missing or zero entry must not leave the timer with an invalid interval. The timer stays one-shot and is restarted after each pass.

When settings updates are built, WUASettingRegistry currently gets fi.Name as the value name, and the attribute's RegValueName is ignored. I'll use RegValueName whenever it is non-empty and fall back to the field name otherwise, so existing attributes without it keep working. Tests should read the policy values back under their real registry names and use a short configured interval.